The tests for the code-input controls do not yet check the helper wrappers. Setting a code through the helper should look the code up and show its name, painting a code should give its name or the code unchanged if unknown, the read-only switch should lock the box and hide its drop-down, and a data source given to the Bhm helper should reach the Bhm box. Tests should pin this down.

Existing tests in this fixture check UCCodeInput's own searching, for example that filtering leaves one row whose "dm" is "1010". What I want covered now is the wrapper that box.UCControlEx returns and the UCBhmEx wrapper around UCBhm. Callers probably go through these wrappers, so a regression there would slip past tests that only touch the box. I'm staying with the fixture's existing Box() helper, its form and its Entries() builder rather than setting up new data, so the codes line up with the lookup data the other tests use.

For the code-input helper, the test should check that setting Value to "120000" makes box.Value "120000" and box.Text "天津市". UCPaint with "1U" should map "130000" to "河北省", and a code it doesn't know, "999999", should come back unchanged. Setting UCReadOnly should make box.ReadOnly true and hide ShowDropDownButton. For Bhm, I add a fresh UCBhm to the form, give it Entries("A01") through UCBhmEx, and expect box.Text to be "A01". This only touches the test file.